The present-kind lookup in NetworkManager hard-codes raw item ID strings for gold, orbs and decoration items. If those IDs change, this spot silently drifts from the rest of the game. It should use the shared item ID definitions, with present classification otherwise unchanged.

PresentKindOf compares itemId against literal strings. "2000000002" is GOLD. "2000000000" and "2000000001" are ORB. Anything starting with "2032001" is DECORATION, and everything else is ITEM. Those literals repeat item IDs that probably already live in CommonConst as ITEM_GOLD, ITEM_ORB, ITEM_FREE_ORB and ITEM_DECORATION. Since nothing else needs editing, I expect those constants exist, but I still need to check that their values match these literals exactly, including the decoration prefix.

Referencing the constants is the smallest fix that keeps one source of truth. I'm keeping the structure as is: the order of checks, the IndexOf(...) == 0 prefix test for decorations, and the ITEM fallback. Input handling stays the same too, so a null itemId still fails at IndexOf if it reaches that check. A test should pin each known ID to its kind, a decoration-prefixed ID to DECORATION, and an unrelated ID to ITEM.